The user API test checks creating, reading and deleting one user, but never checks how GetUsers finds people. GetUsers should list members of the top groups recorded for the corp in t_weixin_usergroup, including sub-departments under those groups. We need a test that fails if that listing breaks.

Today this user test creates "zhangsan" in department 1, reads the user back, and deletes them. GetUsers is never called. The harness now gives us a real test database with t_weixin_usergroup, so a group-based lookup can be checked end to end. I build a short chain: a department "车间" under 1, then "一班" under that. I put "lisi" only in the deepest one, and register the middle department as a top group for "wxUsers" with FParentID 0.

The assertion is that GetUsers returns exactly {"lisi"}. That proves two things. First, the top group comes from the table, not from a fixed department. Second, members of sub-departments are included. It also proves "zhangsan" in department 1 is left out, since department 1 is not a registered top group. The insert uses the Cnn harness connection and the corp id "wxUsers", which this test probably already uses for its Util. I leave the existing delete checks after it as they are.